The connection class no longer builds against the current COSEM and protocol types. It still names the old write-response result type and the old command identifier for the P command. Write-result logging and P0 reply handling should compile and behave as before.

Today the write-response handler compares each element's Type with SingleWriteResponse.ResponseTypes.Success. It logs "Write Successful" or the DataAccessError for each variable. The ProgrammingCmd branch checks msg.Command against CommandIdentifiers.P, a CommandType of "0" and at least one dataset before it stores the first string value in disp.PasswordKey. Both enum names have been replaced: the write result is now SingleWriteResponse.SingleWriteResponseType, and the command is Command.Password. Related code is moving the same way, for example ActionResult.ActionResultValues, DataAccessResult.DataAccessResultValues and the corrected PduType.ConfirmedServiceError.

I only retarget the two references and keep the conditions and logging unchanged. I don't add aliases or keep the old names around, because they would hide the rename. I still need to check that Success and Password keep the same underlying values, and search the project for other uses of the old names. A test should confirm that a success element logs success, a failure logs its error, and a P0 reply with data sets PasswordKey.